The test project defines the same do-nothing logging provider in more than one test class. DevicesTests has its own private copy, and another test class has one too. One shared, silent logger for tests is wanted so the copies can't drift apart and new tests can reuse it.

Right now DevicesTests builds its Logger from a private nested NoLogging class. That class implements ILoggingProvider with empty Log and LogTruncated methods. Another test class carries an identical private NullLoggingProvider. Both are nested, so neither can be reused, and any change to the ILoggingProvider signatures has to be made in each copy by hand. I'll move one internal NullLoggingProvider to namespace level in the existing test helper file that already closes out the ObriRa.DALNOLOR.Tests namespace. Both test classes will then point at it, and the two private copies go away.

That helper file needs the using for the Utils.Logging namespace where ILoggingProvider lives. It also needs a LogLevel alias pointing at the Simpati globals type, because the name is probably ambiguous otherwise. Making the class internal keeps it inside the test assembly. Nothing changes in behaviour, since every provider still drops all entries, so no new test is needed. The existing DevicesTests and the other class just have to compile and pass as before.